When a logger records in Fahrenheit, the temperature limits are still turned into Celsius and compared against Fahrenheit readings. Out-of-range counts and marks are then wrong. Limit checks should work in the reading's own unit, so that Fahrenheit sessions are flagged correctly.

At present the limit record's Temp method takes a value it assumes is Celsius. It tests it strictly against HiF10 and LoF10 after converting each limit with Proto.F10ToC. A missing bound is skipped. The limits are stored as tenths of °F, so in a Fahrenheit session a reading is compared against a Celsius number, and nearly everything lands outside the range. The grid, the chart's strip lines and the report each repeat the same F10ToC conversion in their own code.

I want one conversion in one place. I'll add a helper that takes the F10 value and a fahr flag. It returns the value divided by ten for °F and uses F10ToC for °C. Temp will take the same flag, and it defaults to false, so existing Celsius callers keep their behaviour. Callers set the flag from Unit containing "F". The grid, the chart lines and their labels, the report and Mkt all need to pass it. A test should cover a Fahrenheit reading just above and exactly at a limit, since the strict test must leave the reading at the limit unmarked. It should also check that a missing bound is still ignored.